When incident correlation is switched on and an incident is deleted, the incidents it was correlated with go on listing it as related. Deleting one of two correlated incidents should leave the surviving incident with an empty related-incidents list, the same as if the pair had never matched. At present the stale link remains, so agents see related incidents that no longer exist. The feature should clean up on delete. There should also be a regression test that drives a real delete with correlation enabled and checks that the related list empties.

In the transaction code that keeps the correlation store in step with object operations, the Delete branch builds its document through _incidentCorrelationRepo.GetDocumentToBeDeleted and then passes that document to repo.DeleteDocument. Every other branch uses the local repo. My guess is that the field and the local repo are not always the same instance or configuration, so the delete gets a document that does not fit. The fix is to ask repo for the document as well, so the document and the delete that consumes it come from one source. I will not special-case the field.

The document built in the Mongo repository carries tenantId, RecordStatus "Closed" and TextUpdate false. It probably also needs CategoryOld set to "No Change". That is likely what lets the update path skip treating the delete as a category move and instead drop the relations. The exact handling of CategoryOld downstream still needs a look. Separately, TelemetryConfig loses its [Serializable] attribute in the central config contract. That seems tied to switching the feature through the config service, but I should confirm it.

The test sits next to the existing GetRelatedIncidentsList test. It saves the mapping and turns correlation on the way FormService.asmx/UpdateUserFeatureSetting does, through IConfigServiceAPI.SetFeatureUserSetting, then clears the cached EnableIncidentCorrelation entry so the change takes effect. It inserts two incidents with the same subject pattern under a unique category. Correlation is asynchronous, so the test polls with SpinWait.SpinUntil for up to 5000 ms until the first incident shows exactly one relation.

The test then deletes the second incident through ObjectTransaction, asserts the delete produced no errors, and polls until the first incident's related count reaches zero. The finally block is important. It switches correlation back off so other tests are not affected, and it deletes every incident in the unique category, which also covers the case where an assertion fails before the test's own delete runs.